Several vector-graphic processing routines in the marker's path handling crash or misbehave on edge-case input. Paths that contain commands other than polylines throw an invalid cast. Splitting can yield an empty remainder and throw on indexing. Some iterations run with no layers at all. Curves that cannot be turned into an arc produce null entries. Splicing replacement commands into a path skips the next command. These routines should handle such input without exceptions and should process every command, so that marking jobs built from arbitrary vector art stay reliable.

While building the polygon list, the code casts every command of pathCopy to PolyLineMetafileCommand with Cast. Any other command type throws InvalidCastException. Filtering with OfType keeps the polygon index aligned with layer.Paths, since one polygon is still added per path, and just ignores the non-polyline commands. In the layer-splitting loop, remainingLayer is set from splitLayers.Item2[0] without a check, yet the very next line already guards Item2 with Any(). So an empty second half is clearly expected. I'll use FirstOrDefault and fall back to a fresh layer from _layerFactory. The reason is that the rest of the loop probably assumes remainingLayer is non-null, and an empty layer seems safer than null. Elsewhere, currentLayers can apparently be null when the inner loop produced nothing, so I guard the AddRange rather than restructure that loop.

For the quadratic-to-arc conversion, CreateArc can return null when no arc fits. Adding that null to arcList would break the later replacement pass, so I skip it and leave the original command in place. In the insertion loop, `path.InsertMetafileCommand(i++, command)` leaves i pointing past the inserted block, and the outer loop then increments again. That skips the command that follows. Decrementing once afterwards fixes that. I should still check whether the original command is removed before insertion, so that `i--` lands on the right element and cannot loop forever.

Tests should cover these cases:
- a path mixing polyline and curve commands
- a split that leaves no remainder
- a degenerate quadratic curve
- two consecutive curves that both need replacement, checking that each one gets processed